In the list tab, when the fix-version filter is toggled on but the selected entry is the "Any" group, the query still filters by project version. It should return items across all versions in that case, the same as when the filter is off.

Right now the filter builder sets IgnoreProjectVersion only from whether FixVersionSetting is toggled. Version is taken from SelectedValue?.Content. So if the user enables the fix-version filter and picks the "Any" entry, the version is still sent as a constraint. That entry's Content probably isn't a real version, so the list comes back narrowed or empty. The selection carries a VersionElementType of type ProjectVersionElementViewModel.GroupType, and GroupType.Any is what tells me the user means "no restriction".

So I'll also ignore the project version when the selected element's type is Any. A null SelectedValue falls back to Any through the null-coalescing, which means a toggled filter with nothing selected ignores the version too. I'm deciding by group type rather than by matching Content text, because labels can change. Other places that build the same filter may need the same check, and I'll look at those. A test should cover three cases: toggled with Any, toggled with null, and toggled with a concrete version. Only the last should keep the version constraint.